Generating the accounting XML fails or comes out wrong in two situations. When no certificate is active for today's date, three of the generation routines crash with a null reference before they ever reach their "no certificate" handling. In the auxiliary folio report (RepAux), each DetAuxFol entry, and each CompNal, ComprNalOtr and ComprExt record inside it, should appear as its own sibling element, but today they are merged into one element or nested wrongly, which produces duplicate attributes or invalid structure. The output must be well-formed and match the expected schema layout.

Three routines start the same way. They fetch the active certificate with `GetCertificadoActivo(DateTime.Today)`, create a `FirebirdCryptography`, and then set `fbc.PrivateKeySize` from `certificadoActivo.PrivateKeyLength`. Only after that do they test `certificadoActivo != null`. So when no certificate applies, the property read throws before the null branch runs, and the intended handling is never reached. The fix is to set the key size inside the guarded block, since `fbc` is not used before it. I will not add a default size in the null case. The code that runs when there is no certificate does not need the object configured, and inventing a value would only hide the situation.

The first RepAux writer opens `RepAux:DetAuxFol` once before looping over `RepAux.DetAuxFol`, then writes each entry's attributes and children into that single element. With more than one entry, `NumUnIdenPol` and the other attributes get written a second time onto the same element. That either makes `XmlWriter` throw or breaks the structure, because later entries' children pile into the first folio. `CompNal`, `ComprNalOtr` and `ComprExt` follow the same pattern inside each folio: one wrapper element, and every record's attributes written onto it. Each of these is really a repeated element, one per record. So I will move the start and end calls into the loops, so each iteration opens and closes its own element, and I will close the `DetAuxFol` at the end of each pass instead of after the loop.

`CompNal` needs more care. Records are written only when `compNal.NumPoliza` matches `detAux.NumUnIdenPol` after trimming. If I only move the start outside that `if`, non-matching records would produce empty `CompNal` elements. So both the start and the end of the element go inside the matching branch. A side effect is intended: if no record matches, no `CompNal` is written at all, where before an empty wrapper appeared. `ComprNalOtr` and `ComprExt` have no such filter, so their start and end sit directly inside the loop body.

The second RepAux writer uses a different approach. It opens one `DetAuxFol` before the loop and lets the first entry reuse it. Later entries open their own element, and a `WriteEndElement` at the end of each pass closes whatever is open. The "is this the first entry" test is `numUnIdenPol == ""`. That is probably fragile. If the first entry's `NumUnIdenPol` is blank, or the variable is otherwise left empty, a later entry also counts as first. It would then write onto an element that is already closed or open at the wrong level, and the end calls would stop lining up. I will replace the test with an explicit boolean that starts true and is cleared on entry to that branch, and update the comment above it to match. I will keep this writer's shape rather than rewrite it like the first one, to limit the change. I still need to check whether `numUnIdenPol` is used elsewhere in that loop before deciding whether it can go.

No other files should need to change. The certificate methods keep their signatures, and the XML writers keep their element and attribute names.

Tests should cover the following. First, each of the three routines with no active certificate runs without a null reference and takes its existing no-certificate path. Second, a RepAux with two or more `DetAuxFol` entries produces that many sibling elements, each with a single `NumUnIdenPol`. Third, several `CompNal`, `ComprNalOtr` and `ComprExt` records each appear as separate elements under their own folio. Fourth, `CompNal` records whose `NumPoliza` does not match produce no element. Fifth, in the second writer, a first entry with a blank `NumUnIdenPol` still yields well-formed, correctly nested output.